The sales-tax-with-non-recoverable-depreciation figure for the no-PWI case leaves out permit and fee tax. It should include it, the same way the all-items figure does. Without that tax, the no-PWI amount is understated and disagrees with its sibling figures.

For each coverage and tax, the accumulation works out salesTaxAmountNPWIWNonRecDerp. It takes salesTaxAmountNoPwiNoPf, rounds it to 2 places, and subtracts salesTaxDeprAmountNoPWI, the rounded sum from Totals.CalculateSum with piiType set to No. The minuend is a no-PWI total that excludes permits and fees. So permit and fee tax never shows up in the stored _salesTaxNoPWIWNonRecDeprAmount. The all-items variant, by contrast, probably starts from a total that includes that tax. The fix is to subtract from totalNoPWI instead, which is the no-PWI total including permits and fees. I keep the rounding and the depreciation subtrahend unchanged.

I am swapping the minuend rather than adding a separate permit-fee term afterward, because totalNoPWI already carries that tax. Adding it twice would be worse. The same mistake appears in the sibling accumulation classes, which also subtract from a no-PWI, no-permit total, so I change them together and update the comment that describes the old exclusion. A test should cover a coverage with permit and fee tax and no PWI items. It should assert that the stored value equals the rounded totalNoPWI minus the no-PWI depreciation sum, and also check the case with zero permit and fee tax, where the result should not change.